The sequencer status line in the scene's state report shows only which of padRouter's three output connections are active at the moment the report is built. That is a single snapshot. It says nothing about which output each step of the route pattern actually selected as the sequence played. A broken step-to-output mapping can therefore pass unnoticed. I want the report to record, per step, the output row that step turned on, as the report already does for the heard, verify, drums and pads sequences. The current connection state should still appear alongside it.

Today the "sequencers:" part of the report builds its route entry by concatenating GetActive() over every SynthConnection under padRouter. That reflects only the final state. The SequencedRedirection driving padRouter switches connections on each step of routePattern, and none of that history reaches the report. Other sequences are already tracked per step through WatchSteps and printed through StepsSent, with a name such as "heard", "drums" or "pads". The routes should be handled the same way.

I register a WatchSteps watcher named "routes" on routePattern, directly after the SequencedRedirection is added. Its selector filters the messages sent on each step. It keeps only those with Selector "set-connection-active" whose Args[0] is padRouter's index and whose Args[2] converts to 1, which means turned on. It maps Args[1], the target node index, to a position in padRouter.outputs by matching GetIndex(), and writes that position as a digit. If nothing was turned on, the step shows '.'. If several outputs turn on in one step I take the first; the comment should say so. I use System.Convert on the args because their runtime types are probably boxed numbers of varying kinds, so a direct cast could fail. If an index is not found, FindIndex returns -1 and the character becomes '/'. That looks odd but still marks the step as wrong rather than hiding it.

In the report I replace "route" with "routes " plus StepsSent("routes"). I keep the live snapshot after it as " now " plus the same GetActive concatenation, so both the history and the current state stay visible. Renaming the label changes the report text, so any stored expected output that contains "route " needs to be updated. That still needs a look.

A test should pin down that, for the known routePattern, the "routes" string shows exactly one digit per step, matching the row set in that step's column. Steps with no active cell should show '.'. The "now" value should match the last step's routing.